When a placed component is removed because a block lands on its cell, the level's component balance is always incremented. On levels with unlimited stock (a balance of -1), this turns the marker into 0, and the player suddenly has no prisms or mirrors left. Unlimited stock should stay unlimited.

While walking the dependent components, the code removes any prism or mirror sitting under a block's cell. Before removing it, it refunds the piece by adding 1 to availableComponentBalance for Prism.Name() or Mirror.Name(). A negative balance means the stock is unlimited, so the refund moves -1 to 0, which means none left. The level then drops from unlimited to empty. I only want to refund when the balance is already a real count, so I'll require the balance to be at least zero before incrementing, for each type separately. Checking for exactly -1 would also work, but any negative value should count as unlimited. The guard leaves a zero balance unchanged, so it still goes up to 1.

The existing map test already covers a finite refund (the balance reaches 2). I'll add a case where both balances start at -1, a prism and mirror are placed, a block lands on the prism, and the prism balance stays -1.